The test harness can only start GenePro in English, so nothing checks that the Afrikaans translation works. We want tests able to run GenePro in another language, Afrikaans first, so they can confirm that the Afrikaans resources cover every English text and that forms really show Afrikaans captions. Otherwise a missing or broken translation goes unnoticed.

TestHerd's constructor makes a temporary data directory, copies the template GPD, builds a clDorriFenBEEFDataProvider and then creates clGPCommonMain with clGPCommonMain.LangTypes.English fixed in place. That fixed argument is the only reason a test cannot pick the language. The least intrusive fix is an optional lang parameter that defaults to English and is passed straight through to clGPCommonMain. Existing tests that call New TestHerd() keep compiling and keep the same behaviour. I prefer this to a second constructor or a settable property, because the language has to be known when GPMain is built and GPMain is ReadOnly.

A new test can then check two things. First, the English and Afrikaans resource sets in GPResources.dll contain exactly the same keys, compared as ordered lists. Second, with a herd built for Afrikaans, xfrmMyostatinInfo shows "Dubbelbespiering" as its title and "Verlaat" on xbtnExit. One thing still needs checking: how the forms find the active language. If that is shared static state inside clGPCommonMain, an Afrikaans herd could leak into tests that run after it.